The abyss tower party-setting page no longer builds against the regenerated shared packet definitions. The packet-id and error-code names it uses are gone. It needs to register and check its enter-stage answer under the new naming, so that entering an abyssal stage keeps working.

In Awake, PagePartySettingAbyssTowerController registers AbyssalEnterStageAnsPacketHandler under CGPacketId.GCAbyssalEnterStageAnsPacket. The handler casts the received packet to GCAbyssalEnterStageAnsPacket. Only when ErrorCode equals ErrorCode.Success does it call UpdatePartyData and GStageHelper.SettingEnterAbyssalAnsPacketInfo. The shared packet ids now use the GC_...PacketId form, and success is ContentsErrorCode.SUCCESS. The other pages are moving the same way, for example GC_UpdateVIPProfileAnsPacketId and GC_SelectHonorTitleAnsPacketId. So I switch to GC_AbyssalEnterStageAnsPacketId and ContentsErrorCode.SUCCESS. I keep the handler body, the cast and the failure path as they are: a failed answer still leaves the party data and stage info alone.

I am not adding an alias or mapping for the old names, because every caller is being renamed anyway. Some sibling files cast to byte before comparing. I should check whether ErrorCode on this packet compares directly to ContentsErrorCode. A test should show that a success answer updates party and stage info and a failure answer does not.